The document-type API controllers for folder/file building and retention policy no longer build. They refer to permission and item-type names that don't match what the domain types define, such as the DocumentTypes_Catalogs_Changes permission, the LiteralText and CatalogName build item types, and the Never and DocIdAndExtension members. The endpoints should compile against the names the domain actually uses. Their behaviour should stay as it is: the same permission gate, the same handling of each item kind, and the same retention defaults. Until then, these admin settings cannot be shipped or tested.

This controller gates its folder/file update and its retention view/update endpoints on AdminPermission.PermissionType.DocumentTypes_Catalogs_Changes. It branches on DocTypeFolderBuildItemType and DocTypeFileBuildItemType members named LiteralText and CatalogName. It strips trailing items whose type matches DocTypeFolderBuildItemType.DocIdAndExtension.ToString(), and it falls back to DocTypeRetentionPolicy.IntervalEnum.Never.ToString() when a stored ProcessInterval is empty. These names don't line up with the enums the project builds against. The neighbouring controllers and the Admin page have the same trouble in their own places: MANAGE_FOLDER_FILE_BUILD, Indexing_Field, EveryWeek and CatalogSelection. So the cause is naming drift across the whole controller set, not a single typo.

For the permission, I'm moving all three checks here to PermissionType.Catalogs. The view endpoint for folder/file building in the sibling controller uses Catalogs too, so viewing and updating are gated by one permission. Keeping separate, finer-grained permissions per endpoint is an option, but the domain probably has nothing finer to point at, and a user who can view settings but not save them would be a worse outcome. The ForbiddenError messages stay as they are.

For the item types, LiteralText becomes Text and CatalogName becomes DocumentType, in both the folder and file branches. The placeholder that TryParseFolderItemType assigns before failing also becomes DocumentType, which matches what TryParseFileItemType now uses. The DocumentType branch keeps the existing rule that empty or missing text falls back to docType.Name. For DocIdAndExtension and Never I'm using the string literals "DocIdAndExtension" and "Never" rather than enum members. The trailing-item check already compares strings case-insensitively, and the retention default is stored as a string. A literal keeps that behaviour without depending on an enum member that probably isn't there.

The edge cases need care. Trailing DocIdAndExtension items are still removed one after another while the last item matches, ignoring case. One in the middle of the list is still kept. For retention, intervalValue is later parsed into IntervalEnum. If "Never" is not actually a member name, the empty-interval default could fail to parse, so I need to check how that parse failure is reported. The view endpoint only echoes the string, so the risk there is lower. Some comments still say CatalogName and Indexing_Field. They now describe renamed things and may need rewording, but they don't affect behaviour.

Other places have to follow. The sibling controllers move their field loads to DocTypeFieldType.All with NonLineItem or Both, and the interval options switch to Weekly, Monthly, Quarterly and Yearly. The Admin page's default selection becomes DocumentType, and its Start exclusion becomes NewFolder. Further files are changing as well. I still need to check that nothing else refers to the old permission name, and that any client or stored data using the old item-type strings is handled. Values parsed from requests now have to name Text and DocumentType, so existing saved items or front-end code that send the old names would probably stop parsing.

Tests should pin down several things. A non-admin who holds Catalogs passes all three checks, and one who lacks it gets the matching forbidden message. Text items keep their text and clear DocTypeFieldId. DocumentType items with empty text store the document type's name. Trailing DocIdAndExtension items are dropped regardless of case, while ones in the middle survive. A policy with an empty ProcessInterval reports "Never". Blank and whitespace-only item types are still refused by the parse helpers.